When the final attack of a battle wins it, its damage does not advance the player's "quest_deal_damage" quest; only damage from attacks that leave the battle running counts. The winning blow should count like any other, so progress isn't silently lost on the last hit.

This end-to-end test already checks what a win pays out: the win credits plus the "first_victory" achievement reward on the server state, the client's UserState credit budget matching that total, and the raid mode unlocking. It says nothing about quests. The likely cause is that the server's battle handling returns early when an attack ends the game, going into the win/payout branch before the code that records damage toward quests runs. The winning hit is the only attack in this scenario, so the quest stays at zero. The fix I want is to record the damage before the win branch runs, or inside it, rather than adding a separate quest call in the payout code. Two paths that each credit damage could count it twice, so I need to look at where quest progress is bumped today.

The test should check that, after the win, the quest entry with QuestId "quest_deal_damage" on the server user found by LastUserId has Progress equal to 1. That pins that the winning attack is counted, and counted exactly once. I put the check next to the credit checks, before the raid unlock, so a failure points at the payout step.